The garage item panel misbehaves in two ways. First, the lock-level and next-upgrade/next-build labels pass a bare level number through the localization formatter, as if the number were a key or format string. These labels should show the item's minimum level as plain text. Second, refreshing the energy-cost or weapon-stat sections fails when the panel has no recipe set, or when the recipe cannot be found. In that case the panel should skip the upgraded-stat preview and still show the rest of the item's details.

Today three labels in the panel get their text from LS.Format applied to item.MinimumLevel turned into a string. These are m_cantChooseLockLevelText, m_nextUpgradeText and m_nextBuildText. The value is only a number, so the formatter is doing nothing useful with it. At worst it treats the digits as a lookup key or format pattern and produces something other than the level. The fix is to assign the number's string directly, using the same ToString or string concatenation the code already has. Any surrounding wording presumably comes from the parent label objects, which are switched on with SetActive, but I'd still confirm that in the prefab.

The second problem is in the energy-cost and weapon-stat sections. Both call ConfigData.Inst.GetRecipe(m_recipeID) and then immediately call GetAbilityOutput or GetWeaponOutput on the result. For items with no recipe, m_recipeID is probably empty, and GetRecipe probably returns null in that case. It may also return null for an ID it doesn't know. Either way the next call dereferences null and the refresh stops partway through. In the energy branch that happens after the old cost children have already been destroyed.

Both blocks already have an `if (recipeItem != null)` check that skips the upgraded-item preview. So the smallest fix is to make recipeItem null whenever there is no usable recipe, and let that existing check do the work. I'll check for an empty m_recipeID before calling GetRecipe, then check the recipe for null before asking it for output. I prefer this over an early return or adding a recipe to every item, because the rest of each block still needs to run.

Edge cases: a null or empty recipe ID, an ID that doesn't resolve, and a recipe that has no ability or weapon output. All three should end with recipeItem null and no exception. A test should open the panel for an item with no recipe and check that both sections refresh without throwing. It should also check that the three level labels show exactly the item's MinimumLevel.